Port conflict checking reports false conflicts. Ports with different types but colliding numeric keys, such as type 1 entry 12 and type 2 entry 2, are flagged as sharing a slot. Each type/entry pair needs a unique key, and the ECS conflict message must still decode card and circuit correctly.

Right now the conflict key is portTypeCode times 10 plus portEntryNumber, turned into a string. That works only while entries stay below 10. The entry number comes from a single byte of element.Binary, so it can reach 255, and keys overlap across types. Type 1, entry 12 and type 2, entry 2 both become "22". They land in the same portCheck Hashtable and are reported as a conflict. I'll scale the type by 1000 instead. Since the entry is at most 255, the remainder can never spill into the next type's range. Slots with type 0 are still skipped.

The conflict dialog parses the key back into numbers. For ECS it splits card and circuit with /10 and %10, so that must become /1000 and %1000, or the message will be wrong. Its non-ECS branch already reads the type from the thousands digit, which probably now lines up. A test should cover type 1 entry 12 against type 2 entry 2 (no conflict) and two identical type/entry pairs (conflict). It should also check that the ECS message decodes entry 255 correctly.